Booking an appointment through the appointment wizard saves it, shows a "booked" alert and returns. Nothing else happens. The customer gets no text confirming the booking, even when staff ask for one. Other screens may also keep showing stale appointment data for that day until it is reloaded. When the option is chosen, booking should send the customer a confirmation text with the time, the services, the staff member and the salon's business name. The day's appointment data should be fresh right after booking, so the schedule reflects the new appointment at once.

Today the final step of the wizard builds the appointment from WizardData and calls AddAppointmentAsync. It then shows "{CustomerName} is booked for {start:g}." and navigates back with "..". The view model only holds IAppointmentService and IDialogService. It cannot send a text or read business settings. Cached appointments for the booked day are never touched, so anything reading that cache probably misses the new booking until it expires.

I'll inject ISmsService and ISettingService through the constructor, the same way the existing services arrive. ISmsService is registered as a singleton in MauiProgram alongside the other services, and ISettingService presumably already resolves. After the add, I'll call InvalidateAppointmentCacheAsync(start.Date) so the day refreshes. Only when WizardData.SendConfirmationSms is set will I call SendAppointmentConfirmationAsync. It gets the appointment's CustomerPhone, the customer name, the start time, the selected service names, the staff member's FullName (an empty string when staff is null) and the business name. The business name comes from GetBusinessInfoAsync, falling back to "Our Salon" when the info or name is missing. I do the texting inline rather than handing it to the new hosted AppointmentWorkerService, because that worker is for later reminders and the confirmation should go out right away.

Edge cases to keep in mind: an SMS failure would throw before the success alert and the navigation back, even though the appointment is already saved. Whether that should be swallowed still needs a look at how the surrounding code handles errors. A missing phone number needs the same check. Any test constructing this view model must supply the two new dependencies. Tests should pin down that the cache is invalidated for start.Date, that SMS is sent only when the flag is set, and that the staff and business-name fallbacks are used.